The test classes each keep a private copy of small helpers for reading a PlayerPrefs integer and the text of a named UILabel, and these copies duplicate helpers that Program already has. There should be one shared version of each that every test uses, so the copies cannot drift apart.

MenuTests has a private static Shown(name) that finds a GameObject by name and returns the text of its UILabel. Program has a private Text(name) with the same body. RunTests likewise keeps a private Pref(key) that is identical to Program's private Pref. I want each helper defined once. Program already holds them, so the simplest fix is to make Program.Pref and Program.Text public and give Text a short doc comment. Creating a new shared helper class would mean moving code without any real benefit.

After that, I delete Shown from MenuTests and switch its "money" assertion to Program.Text. I delete Pref from RunTests and replace its calls with Program.Pref. The helper bodies stay the same, so behaviour does not change and the existing assertions keep checking the same values. I should still check the remaining test files for other private copies of these helpers, and whether MenuTests' own totalgamecoins reader should use Program.Pref too.